The progress and countdown logic in the bonsai tile slot controller is hard to follow. `GetPercentageFinished` and `UpdateTimerText` use opaque locals like `num` and `num2`, declare them far from where they are assigned, and repeat a redundant cast. That makes the elapsed-time arithmetic (now plus detracted time minus start of growth) harder to review than it should be. Please tidy both methods so the intent reads directly from the code. The computed progress fraction and the timer text must stay exactly the same.

Both methods compute the same quantity: elapsed growth ticks, which is `DateTime.UtcNow.Ticks` plus `DetractedTime` minus the growth start (`Timestamp - m_ticksForGrowth`). `GetPercentageFinished` stores it in `num2` and divides it by `m_ticksForGrowth` into `num`, which it clamps with `Mathf.Clamp01`. `UpdateTimerText` stores it in `num`, checks it is non-negative, and formats `DateTime.FromBinary(m_ticksForGrowth - num)` as "mm:ss". The names say nothing, and the split declare-then-assign style pads the code without adding anything.

I'll rename the value to `elapsedTicks` in both places and the fraction to `progress`, and declare each where it is first assigned, including the `DateTime` in the timer branch. I'll drop the second `(float)` cast in the division. With the numerator already a float, the long `m_ticksForGrowth` is promoted to float anyway, so the result is the same. I considered pulling the shared elapsed-ticks expression into a helper. I'm keeping it inline for now so this stays a pure rename with nothing else to check. The existing comments already explain the arithmetic and stay as they are.

Nothing else should change. The null check on `m_tileData`, the `>= 0` guard, the clamp, and the format string all stay. A test, or a quick before/after comparison, should fix a few cases against the same values: the 4 h growth with 1 h passed and 30 min detracted gives 0.375; a not-yet-started tile clamps to 0; an overdue tile clamps to 1. The timer string for a given remaining time should also match.